The card tests each build the same 152.4 x 203.2 mm card album property by hand, field by field, and then create and save a Greeting.pan card the same way. The transfer-export test also reuses that local size object when it reloads and imports the card. This copy-paste makes the tests harder to read and means any change to how a test card is set up has to be made in several places, which is easy to get out of sync. I want the card tests to share one way of making the standard test card and its size, with no change in what the tests check.

Right now each test in CardTests repeats a block that creates an AlbumProperty with six placeholder arguments. The block sets AlbumID to ProductTypeID.Card, width to 152.4, height to 203.2 and an empty FoldingList. It then creates a Cards object, calls SetAlbumType and saves it with SaveAsAlbum(New Form, "Greeting.pan"). The first test then checks that the file name starts with the work folder set in MainInit.projectPath. The second test edits the saved page set, then loads the file into a fresh Cards called designed and imports the exported transfer album into another called imported. Both take the same local size variable.

I'm pulling this into two private shared helpers in the test class. One returns the card size and the other returns a card that is already sized and saved. A single helper that only handled save-and-return would leave designed and imported without the size they need, because they have to be sized before loading, and that size variable would no longer exist in the test. So I keep the size as its own small factory. I call it fresh at each use rather than keeping a shared field. Each Cards then gets its own AlbumProperty instance, so nothing one card does to that object can affect another. That gives the same isolation as a local variable, or better. It also avoids shared mutable state across xUnit tests, which may run in parallel.

The saved card still depends on MainInit.projectPath being set before the helper runs. Each test already sets it to its own temporary work folder first, and that order stays the same. I'll put that dependency in the helper's doc comment: the card is saved as Greeting.pan into MainInit.projectPath. In the second test the photo files are written before the card is saved. Moving the save into a helper doesn't change that order. Nothing outside the test class needs to change.

The assertions stay as they are. Pages are reopened from the file, the first card's path must start with the work folder, and after export and import there should be two pages. The check that page 2's background is empty should still pass. If they all pass without edits, that shows the helpers build the same card the inline code did.